The action that finds a pattern in a project item and steps through its matches is hard to read, and its names mislead. The variable named as the selection start actually holds the end of each match. The one named as the selection end holds the match's tagged subexpression ranges. The text view kind is passed to Open as a bare GUID string that needs a comment to explain it. Behaviour should stay exactly the same, but the code should say what it does so later edits do not misuse these values.

Right now the action opens the target item with a hard-coded GUID string, gets its TextDocument, and creates an EditPoint at the start. It then calls FindPattern repeatedly. FindPattern fills its first ref argument with an EditPoint at the end of the match and its second with the TextRanges of the tagged subexpressions. The code names these selStart and selEnd. The loop advances by moving ep to selStart.AbsoluteCharOffset, which works only because selStart really points at the match end. Anyone who trusts the name would think the loop steps back to the start of each match and never advances, and selEnd is not an end point at all.

I'll rename them to matchEnd and tags at the declarations, at the first FindPattern call, in the move to the next match, and in the reset-to-null before each later call. I'll also swap the GUID literal for Constants.vsViewKindTextView and drop the comment that only existed to explain it. I expect that constant to hold the same text view kind GUID, and I'll check that before relying on it. A local const holding the GUID would also work, but the automation model already provides a named value, so adding my own would duplicate it. Code between the first find and the loop that might reference these variables probably needs a look too, so nothing is left using the old names.

This is a pure rename, so behaviour must not change. A test should run the action on a file with several matches and confirm every match is visited once, in order, and that the loop ends. It should also cover a file with no match, where the action returns early.